Several private helper methods in the POCT1 base connector have misspelled names: "Intenal" instead of "Internal", "Inpt" instead of "Input", and "Translage" instead of "Translate". The Dragonfly connectivity code has its own private helpers and call sites with the same misspellings. The typos make the translation helpers hard to find by search and look careless next to correctly spelled neighbours such as the environment translator. They also get copied into new code. Please correct the spelling everywhere these helpers are declared and called. The messages the connector produces must not change.

The base connector turns observation input DTOs into POCT1 service items through a set of private static helpers. One group of helpers has misspelled names. One builds internal simulator channel items, two build operator items (one for observation messages, one for operator list downloads), and one builds the reagent item. The misspelled names are _TranslateIntenalSimInputDTOsToInternalSimulatorChannelItems, _TranslateOperatorInptDTOToOperatorItem, _TranslateOperatorInptDTOToPOCT1MessageOperatorItem and _TranslageReagentInputDTOToReagentItem. Other helpers in the same class, such as _TranslateEnvInputDTOToEnvironmentItem and _TranslateTestItemInputDTOsToObservationItems, are spelled correctly. A search for "Translate...Input" misses exactly the helpers that handle operators and reagents.

Nothing is wrong at runtime. The need is readability and consistency. The fix is to rename the four declarations and every call site to the spelling the other helpers already use. I keep the rest of each name as it is, including the "Sim", "DTO" and "POCT1Message" parts and the leading underscore. Choosing new, more descriptive names would be a bigger change and would hide the point of this one. I am also not merging the two operator helpers into one with a flag. They build the name differently: the observation variant splits it into given, middle and family parts, while the download variant sends a single "First Last" string. That difference is intentional and should stay visible.

In the base connector the call sites are the patient observation builder and the calibration observation builder. Each calls the simulator, operator and reagent helpers under the same guards as before: a non-empty InternalSimulators list, a non-empty OperatorDTO.OperatorID, and a non-empty ReagentDTO.TypeName. The POCT1-message operator helper is called in three places. One is the plain operator list, where every InsertList entry is added. The other two are the update-style path, once for InsertList and once for DeleteList. All of these keep their logic; only the method name in the call changes.

The Dragonfly connectivity class calls helpers with the same misspelled names: in its DFE entry operator handling, in its patient and calibration service builders, and in a declaration of its own simulator channel translator. It probably has private copies of the others as well, so I need to rename its declarations and calls too. Otherwise the names differ between the two classes, or the build breaks if any of those calls actually resolve to the base helpers. I still need to check whether the Dragonfly class inherits from the base connector. If it does, renaming a private static in only one place could shadow or miss the other. Because all of these helpers are private, nothing outside these classes can depend on the names. That still needs one search of the whole solution for reflection or string-based lookups of method names. I don't expect to find any.

For edge cases, every method body stays the same. The null and empty checks around each call are untouched, so observations without simulators, operators or reagents still leave those elements off. The only real risk is a call site left behind, and the compiler will report that. I also need to make sure no doc comment or log text still uses the old spelling.

For testing, the existing message construction tests for patient and calibration observations, operator list downloads and operator updates should pass unchanged, and the serialized output should be byte-for-byte the same as before. If those paths have no coverage, a test should build a patient observation and a calibration observation with simulators, an operator and a reagent, and then compare the resulting XML to a saved expected result. This confirms that the renamed helpers are still the ones being called.